SeenItemTracker.Save can lose baseline changes. When two saves run concurrently, an older snapshot can be written after a newer one. When the store throws, the changes are already marked as saved, so no later Save retries them. Persisted baselines should always reflect the latest state.

Save takes a snapshot under _lock and clears _dirty there. It then calls _store.Save outside the lock. That leaves two gaps. Two threads can each snapshot in order but write out of order, so the stale snapshot lands last. And if _store.Save throws, _dirty is already false, so the next Save sees nothing to do and the changes are lost until some other mutation marks the tracker dirty again. I don't want to hold _lock across the store write, because that would block every lookup and mark while disk I/O runs. Instead I'll add a separate _saveLock that Save holds for its whole body. Saves are then serialised while _lock stays short. On a throw I'll set _dirty back under _lock and rethrow, so callers still see the error.

Edge case: a mutation that happens during a failed write also sets _dirty, and restoring it is harmless. Tests should cover two things. First, a store that throws once is written on the next Save. Second, overlapping saves leave the newest snapshot persisted.